The code that gathers users to rate before opening the rating popup carries leftover clutter: a list that is never used, deduplication calls, and stray double semicolons here and in a sibling view. It should be tidied without changing who appears in the popup.

Right now the handler collects event ids into eventUsersId, deduplicates them with Distinct, and creates an eventUsersClasses list that is only cleared inside the loop and never filled or read. After building ratingUsersClasses it calls Distinct again before pushing PopUpPageRating. That second Distinct works on freshly created RatingUsersClass instances, so unless that class overrides equality it probably removes nothing. The `});;` and the matching `;;` on the lastDate assignment in the other view are plain noise.

I am dropping the unused list and its Clear, both Distinct calls, and the extra semicolons. The ratingUsersClasses.Count > 0 check and the popup push stay as they are. The risky part is the first Distinct: I still need to confirm that the loop filling eventUsersId cannot add the same id twice. Otherwise each duplicate id would add another RatingUsersClass entry. A test should check that each event and its members appear exactly once in the list handed to the popup.